GetEnumDescription throws a NullReferenceException when it gets an enum value that has no named member, such as an undefined number or a combination of flags. Callers showing status text should get a usable string back for such values instead of crashing.

Right now GetEnumDescription looks up the field by EnumConstant.ToString(). A value with no named member, such as an undefined number or a flags combination, has no matching field, so GetField returns Nothing. The next step calls GetCustomAttributes on that Nothing and throws NullReferenceException. Property getters like OrderLineStatus call this helper. A stray line state therefore breaks whatever reads the property.

The smallest fix is to return EnumConstant.ToString() as soon as fi is Nothing. For undefined values that gives the number as text. For flags it gives the text Enum.ToString produces. This matches what the method already falls back to when a named member has no DescriptionAttribute, so callers see one consistent rule. I prefer this to catching the exception or adding an Enum.IsDefined check, because IsDefined would not handle flag combinations any better. I should also update the comment above the lookup. A test should cast an undefined integer to an enum and check that it returns its numeric text without throwing. It should also check that a described member still returns its description.